Serializing an audio/video FTP file-upload request (ClassGBAVFtpUpload) does not produce the standard body. The buffer is sized one byte short of the fixed fields the layout needs, so the final byte probably fails or gets lost. Every field, ending with the execute condition, must be encoded so terminals accept the upload command.

ToBytes sizes tb as 30 plus the lengths of the four encoded strings, and the comment claims the fixed fields take 30 bytes. Counting the layout the body has to follow gives 31, not 30. That is four one-byte length prefixes, a two-byte port, one logical channel byte, two six-byte BCD times, two four-byte alert flag words, and four single bytes for resource type, code stream, storage position and execute condition. With a buffer that is one byte short, writing the last field probably runs past the end of the array or drops that field.

The smallest fix is to correct the constant and its comment to 31. I'd rather not switch to a growing list, because the array-plus-index style matches the rest of the writer. The strings stay length-prefixed and each must still encode to under 256 bytes. A test should build a request with short strings and check the full byte sequence, including the trailing four bytes.